The SFTP client class keeps its state in private fields with one- or two-letter names such as ds, cf, db, cz, dr, dp, dm, dn, du, df and g. Nobody can tell from the name which field is the lock object, the connection state, the connected flag, the shell channel, the socket or the configuration. This makes the connect, disconnect and timeout logic hard to review and easy to break. Give these fields descriptive names throughout the class, in every file that declares or uses them, without changing how the component behaves.

Today the class refers to its core state through names that say nothing. ConnectSync locks on ds, checks cf against RemoteFileSystemState.Disposed, and refuses to connect when db, dc, cz or dr is set. It then stores the SecureShellConnection in dp and the server name, port and user name in c, cj and ck. It also sets dm from IdentifyServerSynchronously. The socket overload stores the socket in dr and builds the SftpServerSession with df and g. The directory checks branch on dm and on du.DisableFxpStatWorkaround. The comments have to explain what each letter means, and even then it is easy to confuse dr with dq, or dm with dn.

The fix is a plain rename with the meaning spelled out. ds becomes _lockObj and cf becomes _state. db becomes _connected, cz becomes _shellChannel and dr becomes _MainChannel. dp becomes _driver, and c, cj and ck become _ServerName, _ServerPort and _UserName. dm becomes _serverBrand, dn becomes _serverOs, du becomes _Config, df becomes _Encoding and g becomes _timeout. The class is split across several partial files, so the same names have to change there too. That covers the health probe that reads the socket, channel and connection and compares the tick difference against the timeout. It covers SetState and the shutdown path that closes both sockets. It covers the session opener that reads _Config.CustomCommand. It also covers the ListItemReceived event, whose backing field el becomes _listItemReceived in both compare-and-swap loops. The ref passed to Interlocked.CompareExchange must point at the renamed field, or the add and remove handlers will not compile.

I am not restructuring anything here. I could fold the repeated disposed checks into CheckStateAndReady, or wrap the server fields in a small object. But mixing a behaviour change into a rename would make the review much harder. Every lock stays on the same object. The order of assignments in ConnectSync stays the same: the brand is still identified before OpenSftpSession. Each condition keeps its exact operators. I leave fields whose role I have not settled on, such as dc, dk, dh, dd, da, di, dj, dt and a, as they are for now.

One detail needs care. Two fields end up with names that differ only in case: _shellChannel is the SecureShellChannel (formerly cz), and _ShellChannel is the ISocket closed during shutdown (formerly dq). They have different types, so a mix-up would probably be caught by the compiler in most places. Still, I have to map every old reference to the right one, especially in the shutdown code, which touches both. I should also check that no new name collides with an existing property such as ServerName or Timeout. A field with a leading underscore should not collide, but any case-insensitive tooling or serializer is worth a look.

Other things besides the partial class files may need updating. Anything that reaches these fields by name through reflection, serialization or debugger display attributes would break silently, so I need to search the project for the old names used as strings. Single letters like c and g make text search noisy, so I want the IDE's rename refactoring to drive this rather than find-and-replace.

For verification, a successful build across all the partial files is the first check. The existing tests should then pass unchanged, and they should cover a few paths. Connecting twice must still throw "Already connected to the server." A connect after Dispose must still throw ObjectDisposedException. The WS_FTP trailing-slash handling and the GlobalScape and Axway stat workaround must still trigger on the same brands. The keep-alive and timeout probe must still treat a timeout of zero or less as unlimited. Subscribing and unsubscribing ListItemReceived from several threads should still keep every handler.